The source database IDs are hardcoded as bare numbers across the record-linking code: 7438 for OWT, 1030 for MT and 5 for AA. Readers cannot tell what each number means, and a mistyped or changed ID could slip in unnoticed. They should be named once and referenced everywhere.

In the OWT person manager, the literal 7438 appears twice. The first use guards the request: `source.DbId` must equal it, or the method throws "Request for non-OWT person with the OWTPersonManager." The second is the database ID passed to `OwtSerializer.Read`. Related files repeat the pattern. 1030 marks MT records, both in the `DbId` check that reads a group ID and in every `SourceRecord` built for relations, spouses, wives and citations. 5 is passed as the AA database ID. Nothing connects these repeated numbers, so the guard and the serializer call could drift apart.

I'll add named constants on `SourceRecord`, since that type already carries `DbId`. The values are OWT_DBID, MT_DBID and AA_DBID. Every literal then points at one of them, and the values must stay exactly the same as today so behavior doesn't change. Other places that use these numbers probably exist and still need a search. A test should check that the constants equal 7438, 1030 and 5, and that a non-OWT source still throws.